The player's place in the tutorial doesn't survive a restart. It should be kept on the device, and a player with nothing saved should start at the first step. At startup the saved step has to be known before the game data is connected. Connecting caches the tutorial's table only while the tutorial is still running, so a stale or default step gives the wrong data. Screens that wait for the online state, such as the mission map and ally selector, also depend on startup running their queued work reliably.

Today Start connects with dma.Connect and chains DataModel.Load through a null-coalescing expression, so the load runs only if Connect returns no error. Nothing reads the tutorial step first. Connect, though, decides whether to cache the tutorial's table from that step, so it sees whatever default the step holds. I'll call TutorialState.Load as the very first thing in Start, ahead of Connect. Load reads the step file under persistentDataPath and falls back to the first step when the file is missing. A fresh install then still gets the tutorial data cached.

While I'm here, I'll write the Connect-then-Load sequence as an explicit null check instead of the ?? chain. DataModel.Load is being rewritten in the same early-return style, and the behaviour stays the same: Load runs only after a successful Connect, and any error still reaches the single Log.Error branch. For the same consistency I'll put braces on the single-statement branches. In Reach I'll replace FindAll, RemoveAll and ForEach with one loop that splits queued into due and waiting entries. It assigns the waiting list back to queued before running the due actions, as the old code also did. An action that queues something for a later state therefore lands in the fresh list and isn't lost or run twice.

Tests should check several things. With no file, the step is the first one. With a saved step, Load reads it back before Connect runs. A Connect error skips DataModel.Load. Actions queued for OnlineReady run exactly once, in order, when it is reached, and entries for higher states stay queued. The ally selector test now relies on that queued callback to fill its list and count.